In the battle code, local variables have vague names: `array`, `st`, `c`, `next`, `samurai_tmp`. Readers can't tell what each one holds without tracing back to where it is assigned. Rename them so each name says what the variable holds, and keep behaviour exactly the same.

In the all-attack cut-in branch of this loop, the result of m_Player.Deck.getSamuraiListEnableAllAttack(out lead) lands in a local called `array`. That local is then passed straight into m_UIMain.AllAttackCutIn together with kunoichi and BattleDemo.Samurai[lead]. The name only repeats the type, ArrayList, and says nothing about the contents. I'm renaming it to `samuraiList` because it holds the samurai eligible for the all-attack.

The same call also feeds PreloadAllAttackCutIn and PrePreloadAllAttackCutIn elsewhere, so I'm giving that local the same name for consistency. While I'm at it, I'm renaming the other vague locals in the battle code: `st` becomes `enemyStatus`, `c` becomes `deleteCommand`, `next` becomes `nextSceneName`, and `samurai_tmp` becomes `actor_samurai`. I'm also updating the comment that mentions `samurai_tmp`. These are pure renames of locals within their own scopes, and I considered no alternative. The risks are name shadowing or a missed reference, which a successful build and unchanged battle behaviour would confirm. No new test is needed beyond that.